The encounter coding screen lets a clinician pick an order (such as a chest x-ray) in the Services and Orders tree and then check which diagnoses support it. Nothing in the patient encounter tests covers this, so a regression could quietly stop orders from being linked to their diagnoses, or leave the checkboxes enabled when no order is picked. That would hurt claims and medical-necessity records. I want a test that fixes the expected behaviour. The diagnosis checkboxes stay disabled until an order is picked. Once the x-ray is picked, they become usable. Checking a diagnosis then links it to that specific order.

The DiagCodeList component probably reads the loaded encounter through a cascading IEncounterSvc. It renders the encounter's diagnoses with checkboxes and its orders as clickable entries (span elements with role=button) in a tree. From how the screen is meant to work, the checkboxes are disabled until an order is selected. After that, checking one probably calls Diagnosis/LinkDiag with the selected order's id. The existing tests in this class cover the encounter PUT, not this linking flow, so I'll add a test rather than touch the component.

To render DiagCodeList on its own, I load a real encounter through the service from the container. Encounter/91 is stubbed with one diagnosis (id 7) and one radiology order (id 44, code 71046). I wrap the component in a CascadingValue<IEncounterSvc> inside RenderInModalHost, because the component expects the service as a cascading parameter and not as an injected one. Diagnosis/GetLinkedDiags returns an empty list so nothing starts out checked, and LinkDiag returns an empty object so the POST succeeds. I wait for "71046" to appear before asserting anything, since the tree probably fills in after rendering.

The test should pin three things. Before any pick, the checkbox carries the disabled attribute. Clicking the 71046 entry, done through InvokeAsync because it changes component state, removes that attribute. Checking the box then sends a POST to Diagnosis/LinkDiag whose body contains "clinicalCodeId":44. The value 44 matters because it is the radiologyId. It guards against the link being keyed to the encounter id (91) or the diagnosis id (7) instead. I use WaitForAssertion around the state changes so async rendering doesn't make the test flaky.